When the host's own player dies, the mod treats the world as gone. Pins stop saving and the mod restarts when the player respawns, even though the server keeps running for everyone else. A host should behave like a dedicated server here: it should keep running and saving through its own player's death.

Right now `WorldActive` splits on `IsDedicated`. A dedicated server counts as active while ZNet is ready and `ZNetScene.instance` exists. Every other case, a listen host included, depends on `InWorld`, which means `Player.m_localPlayer` is not null. So when the host dies, the local player goes null, `WorldActive` turns false, saving stops, and on respawn the plugin sees the world start again. The fix is to split on `IsServer` rather than `IsDedicated`, so that any server is tied to ZNet and the scene and a pure client still depends on its player.

One effect matters. A host leaving the world now ends activity only when ZNet stops being ready or the scene goes away, no longer when the player does. The test helper that exits the world therefore has to clear `ZNetScene.instance` along with the player, before the frame, while ZNet is still there to save. A test should kill the host player, upsert a pin, check that it is saved, then respawn and check that "Huginn active." is logged only once.